The Orientation2 choices in ReportWriter are called First and Second, so anyone reading the options form's radio-button handling has to guess which one means portrait and which means landscape. They should carry names that say what they are, with the stored values left as they are.

Today the options form's radio-button handler sets ColorChoice to Orientation2.First when RadioButton3 is checked and to Orientation2.Second when RadioButton2 is checked. The inverse case in each branch sets the other value. The names say nothing, so the only clue to meaning is which button drives which value. I'm renaming the enum members to Portrait and Landscape in ReportWriter. I keep the explicit 0 and 1 so any saved or compared setting still means the same thing. Then I update this handler to use the new names without touching its logic: RadioButton3 checked still gives 0, and RadioButton2 checked still gives 1.

I'm not adding a separate mapping or constants, because the enum is already the single place that defines these values. Any other code that refers to First or Second will stop compiling, so I need to check the rest of the project for such uses. A test should confirm that Portrait is 0 and Landscape is 1, and that toggling each radio button gives the same numeric ColorChoice as before.